The generated FluidFS object wrappers, including the serviceability state object, read each property by parsing a stored string and then casting the result to the property's declared type, whether string, enum, bool, DateTime or StorageSize. If a property's declared type and its parser disagree, nothing flags it until that getter runs. The getters should get correctly typed values straight from their property descriptors, so such mismatches fail at build time and the casts go away.

Today every getter here, such as ClusterId, State and InstanceId on the object and its Get and Modify request classes, calls ParseString on the matching descriptor (gClusterId, gState, gInstanceId, or DraneVioApiObject.gInstanceId) and wraps the result in an explicit cast like (string) or (FluidFsServiceabilityStateEnum). That only makes sense if ParseString hands back an untyped value. So the compiler never checks that a descriptor's parsed type matches the property, and a wrong pairing would only show up as an invalid-cast exception at runtime. The plan is for the descriptors to carry their value type so that ParseString returns it directly. Once that holds, the casts are redundant, so I drop them rather than keep them as harmless noise. Keeping them would hide the compile-time check that makes the typing worth having.

The setters keep calling PutStringDirect with the descriptor's ToString(value), so only the read path changes. The same edit has to go through every generated wrapper: the multi-tenancy, mapping-policy, hardware, certificate and stats objects all follow this pattern. The generator template probably needs the same fix, or the casts will come back. The build is the main check. A test should also round-trip values, including an enum like State, through the setter and getter and confirm each getter returns its declared type unchanged.